The migration report's id is now a Guid, not an integer. This file still falls back to the integer 0 when no report exists. That happens when it stamps the session id on error inventory rows and the report id on transferred-item notifications, so it no longer fits the new type. The fallback needs to match the new id type, so that rows without a report still carry a clear "no session" value.

Where this file builds an errored InventoryItem, it sets SessionId from MigrationConfig.Report?.Id with a fallback of 0. Where it notifies a transferred item in BulkInsert mode, it does the same for ReportId on TransferredItemSaveEventArgs. The report id, SessionId and ReportId have all become Guid-typed; the RawSave handler now tests SessionId ?? Guid.Empty, which suggests SessionId is a nullable Guid. A literal 0 no longer matches. I could drop the fallback and leave a null session id. But the RawSave handler and the new inventory-queue helper both treat Guid.Empty, or null, as "unset, stamp with the report id". Guid.Empty keeps the old meaning of 0 as "no report yet".

The other call sites in the related wizard code already use the same fallback. A test should check that with no report, an errored inventory row and a BulkInsert notification carry Guid.Empty. With a report, both should carry its id.